The gamepad Back button (the phone's hardware Back) fires the scene's back action on every frame it is held. So a single press held through a scene transition acts again on the next scene, for example exiting the menu. Escape already acts only once per press, and Back should do the same.

Update already gives Escape edge detection. It compares the current KeyboardState with the static PreviousKeys and calls OnBackButtonClick only on a fresh key-down. The gamepad Back check tests only whether the button is currently Pressed, so holding it calls OnBackButtonClick on every update. PreviousKeys is static, so the remembered state carries across scene changes. That is exactly what a held press needs so it is not seen as new by the scene that takes over. I will mirror this with a static PreviousBack ButtonState. Back counts only when it is pressed now and was Released last time. I record it each frame next to PreviousKeys.

One edge case: the default ButtonState is Released. A button already held at startup therefore still fires once, which is the same as a fresh press.

The existing Escape test should become a Back test. After the Escape case, it should attach a virtual SDL joystick and hold Back (button 4 in SDL's order) through a transition. It then asserts the menu is reached and the game is not exiting.